When a user changes a font through the IDE font settings (the banner font, the OME font, the VPE font or the VPC font), the new font is stored but the open IDE windows keep drawing with the old one. The user has to do something else before the change appears. Each font change should show up right away, because a setting that seems to do nothing is confusing.

Each font setter builds a Rational.Test.Ft.Value.FontInfo from the name and size and hands it to the IDE object. The banner setter passes the bold style at size + 1. The OME, VPE and VPC setters pass the regular style at the given size and call SetOMEFont, SetVPEFont or SetVPCFont on rational_ide.GetIDE(). Nothing in these methods tells the IDE that its fonts changed. So the value is stored, but the windows probably are not re-laid out or repainted until something else triggers it. I plan to add a FontChange notification on the IDE object and call it right after each setter. That call probably still has to be written in the IDE class.

I could instead have each Set*Font method refresh on its own. But an explicit call at each site keeps the setters free of side effects and makes the refresh easy to see. The banner method already holds the IDE in a local ide, so I call FontChange on that. The other three call it through GetIDE(). A test should set each of the four fonts and check that the IDE gets exactly one font-change notification after the new FontInfo is in place.